The web test suite reads response bodies in several different ways. Most spots repeat the same blocking byte read. The error-body check decodes text with whatever charset the response happens to declare, so a missing or different charset on an error response could change what the test sees. I want one consistent way to read bodies in these tests, with error bodies always read as UTF-8, so the assertions don't depend on response header details.

Right now `Bytes`, the PNG static-file test and its `NotModified` and `HEAD` follow-ups all call `response.Content.ReadAsByteArrayAsync().Result` inline. `Fails` is the odd one out: it uses `ReadAsStringAsync().Result`. That call picks its decoding from the charset in the response's Content-Type. If an error response declares no charset, or a different one, the string the test compares against can differ from the UTF-8 text the server meant to send. That is probably relevant to the server-side changes that go with this work. I'll add one small static helper that returns the raw bytes. Every body read goes through it, and `Fails` decodes those bytes with `Encoding.UTF8`, so the result no longer depends on the header. I prefer this to keeping `ReadAsStringAsync` and forcing a charset header in each test, because the test should state its own expectation about the encoding.

The edge cases are the empty bodies. The 304 and `HEAD` responses must still come back as empty arrays through the helper, and `Assert.Empty` keeps checking that. I need to make sure `System.Text` is imported for `Encoding`. The existing tests that call `Fails` should still pass unchanged. If any of them compare against non-ASCII error text, they now pin down UTF-8 decoding.